After a won horde run, leaving the results screen for the menu leaves the player stuck. The reward chest panel is parented under the results screen, so it disappears when that screen closes as the chest opens. It also has no button to move on. The player should see the chest and be able to dismiss it and carry on to the next run.

In the scene setup, the ChestOpeningPanel child is built under `screen`, the results screen, and is inactive at start. The flow closes that screen when the chest opens, so the panel's parent goes inactive and the chest never appears. I'll parent the panel to `hud`, next to the screen, so it can stay visible on its own. I'm not moving the screen's close to later, because the rest of the results flow probably relies on the screen closing at that point. The panel also has no continue control, so I'll add a "ChestContinue" button wired to the handler's `ContinueClicked`. I should check that the handler actually exposes that method.

The horde test should then go all the way through. It clicks BackToMenu, then ChestContinue, and starts another horde run. In that run the top three should show three times in sorted order.

The league board's trophy group needs its second reward value and icons set up too. Its coin and gem icon lists also need an entry that covers every amount, so the reward rows can render.